Several method and field names in the game scripts are misspelled ("Sorce" for the scoring helper, "Creat_prop", "Poll_object_arms", "away_Stuggle"). This makes the code hard to read and search. Correct the spellings everywhere they are used, with gameplay and scores left exactly as they are.

In the cube script, the player3 collision branch crushes any non-bomb block. For the four colour blocks it asks the colliding player's player_move for a score through its public Sorce(100f, 1), then passes the result to add_score and score_show. The comment above it repeats the misspelling. player_arms has its own private Sorce, with the formula Base × count² / 10. It also calls game_controller's Creat_prop when five or more cubes are involved. So renaming player_move's public method to Score means every caller has to change together, this one included, or the project stops compiling. I'm renaming outright rather than keeping the old name as a forwarding alias, because an alias would keep the typo alive.

player_move's Poll_object_arms and away_Stuggle are private and carry no SerializeField in the lines I'm changing, so the renames shouldn't drop any inspector data. I still need to check whether anything reaches Creat_prop or Sorce by string, through SendMessage or Invoke, since the compiler won't catch those. A test should confirm the scores stay the same: player3 hitting a colour block still scores with base 100 and count 1, a bomb still gives nothing, and the arms path still calls the prop spawn when five or more cubes are involved.